The serializer code that writes our Proto_JavaNet messages does not build against the ProtoBuf library the project uses. Every integer field header refers to a wire type member named Varint, and the library's WireType enum spells that member differently. Because of this, messages such as RouletteItemInfo, S2CAnimationPlayNotify, Country and C2SFindOrder cannot be serialized at all. The serializers should compile against the library we ship with, without changing the bytes they put on the wire, so the Java server keeps reading them as it does today.

The Write methods in the ProtoSerializer partials all follow the same pattern for integer fields. They read the value from the object, call ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then call WriteInt32 or WriteInt64. Some fields are written every time, such as locationId, itemId, state, maxValue and value in RouletteItemInfo. Others are written only when they differ from a skip value: S2CAnimationPlayNotify's angle is skipped at zero, and Country's populationMax and C2SFindOrder's sortType are skipped at -1. The header comments explain the encoding: field 1 as a varint gives 0x08, and 150 then adds 0x96 0x01.

The build fails because the WireType enum in the ProtoBuf library we reference has no member called Varint. Its name for the varint wire type is Variant. So every Write method in this file, and the matching ones in the other serializer partials, stops at compile time on the same identifier. Nothing in the logic is wrong; only the enum member name does not match.

I could add a local alias, for example a constant or a cast like (WireType)0 kept in one place, so the generated-style code could keep saying Varint. That brings in a second name for one library concept, and it depends on me hard-coding the numeric value. The simpler fix is to use the library's own name, WireType.Variant, at each call site. Variant is the library's name for what these comments call varint, so I expect the byte produced by the header to stay the same. The comments about 0x08, 0x1A and the ten-byte negative int32 encoding therefore remain correct and can stay as they are.

This fix is only correct if it is complete. Every WriteFieldHeader call that passes Varint has to change, in the same way, in all the partials of ProtoSerializer. That includes the plain ProtoBuf.WireType form, the global::ProtoBuf.WireType form, the bare WireType form under a using directive, and the header inside the foreach over tmpIds that writes repeated longs with WriteInt64. Headers using other wire types, such as the length-delimited nested target in field 3 of S2CAnimationPlayNotify, are already fine and stay as they are. The Read side probably also compares wire types in some places, so it still needs a look for any leftover Varint references. Otherwise the build will simply fail in a different method.

I need to keep the behaviour the same in a few edge cases. The skip conditions must not change: angle != 0, population != 0, and the -1 checks for populationMax, sortType, grade, job and fightValueMin. For example, a zero sortType is still sent, and a zero angle is still left out. Negative int32 values still go through WriteInt32, so they still encode as ten-byte sign-extended varints. AppendExtensionData still runs after the known fields, so unknown fields survive a round trip, even if their position moves.

A test should fix the exact bytes, not just check that the code compiles. A RouletteItemInfo or similar message with a field value of 150 should start with 08 96 01. The recruit message with newRecruitSoulId 3 and recruitSoulId 7 should give 08 03 10 07. C2SFindOrder with rank_1 0 and rank_2 3 should emit field 4 with value 3 and no field 3. A negative int should take ten bytes. A write-then-read round trip for each touched message should return equal objects, including preserved extension data.